There is no check that titanite progress survives a restart on Android. A player who gathers some titanite, quits, and later gathers more should have the earlier amount count towards the titanite gathering achievement. It should not start again from zero. Players who play in short sessions would otherwise never unlock it, or unlock it far later than intended.

The existing tests boot the game through Isolated.Run, once as Android and once as Desktop, and inspect the achievement state. Each of those runs is a single session. Nothing exercises a save followed by a fresh start, so if achievement progress were only counted from increases seen in the current session, the titanite loaded from the profile would be missed and no test would notice. I want a test that boots twice against the same save folder. The first boot collects six titanite and calls Hero.UpdateProfile. The second boot checks that Hero.inventory.titanite is six, collects six more, and expects PlayGamesPlatform to report TitaniteGatherer as unlocked.

Isolated.Run probably gives each run fresh static state, which is the point, since that is what a restart looks like. It also means a static field cannot carry the save path between the two runs, so I pass it through AppContext data. The folder goes under the temp path with a Guid in its name so parallel or repeated runs don't share a profile. A small BootAndroid helper sets the platform and EngineHost.PersistentDataPath, adds StartUp, and runs frames, so both starts stay identical. Only test code changes. Whether the game already handles this correctly still needs a look once the test runs.